The refunds and changes page decides what a change is by comparing against hand-typed strings like "Reissue", "Refund" and "Void". The same literals are scattered across the change editor, the dashboard and the action helpers. A typo in any one of them would fail silently: a reissue would show as a credit note, lose its new ticket number, or show the wrong amounts. I want every place that names a change kind to use one shared definition, so the kinds stay consistent and a misspelling is caught at build time rather than by a customer.

Today ChangesPage uses literal kind names in two ways. The header buttons pass "Void", "Reissue" and "Refund" into TravelActions.ChangeByNumber. The list and detail code compare c.Kind against "Reissue" to decide several things: whether the ticket column shows the old number with an arrow to the new one, whether the document menu is labelled "Invoice" or "Credit note", whether the "New e-ticket" menu appears, whether the "New ticket" fact is filled in, and whether the amounts section shows the fare difference and the airline change fee. Each of those is a separate hand-typed string, so one slip quietly breaks one view and leaves the rest working.

The cause is that a change's kind is stored and passed around as plain text with no single source. ChangeEditor has the same pattern. It reads the kind from a Pick id and falls back to "Refund". It switches fields, the save button label, penalty suggestions and the summary on "Reissue", "Void" and "Refund". The dashboard's refund shortcut passes "Refund" too. I'm adding a static ChangeKinds holder with Void, Reissue and Refund as string constants. Every comparison and call site then refers to the same names, and a misspelled member name won't compile.

I'm keeping them as strings instead of turning Kind into an enum. The stored records, the Pick ids in the editor's kind selector and ChangeByNumber's parameter all already carry strings. An enum would mean changing the stored data or converting at every boundary. Constants keep what is persisted and compared exactly as it is today, provided the values are exactly "Void", "Reissue" and "Refund". The same reasoning applies to the booking status constants being introduced alongside (Reserved, Issued, Cancelled) in TravelActions and the dashboard.

Edge cases: the constant values have to match existing stored data character for character, including case, or old records would stop being recognised as reissues. The editor's fallback when nothing is selected should stay Refund. In the editor's button label chain, Reissue is only the final else branch, so Void and Refund must also match exactly, or the label falls through to "Reissue Ticket". The Pick entries that feed _kind probably still carry literal ids and need a look so they come from the same constants.

Other places also have to change. ChangeEditor, the dashboard's refund button and the ChangeByNumber callers on this page all need the constants. I should search the project for any remaining "Reissue", "Refund" or "Void" comparisons, for example in TravelActions.ChangeDoc or in reports, and switch them too. Otherwise the single-source goal is only half met. While in TravelActions, dropping the redundant Editors. qualifier on the editor constructors is a harmless tidy-up, assuming the namespace is imported.

A test should pin down that the three constants equal the strings already stored. It should also check that a change whose Kind is the Reissue constant produces a ticket cell with the arrow and the new number, and that a refund or void produces only the original number. For the detail pane it should check the "Invoice" versus "Credit note" labelling. It should cover the editor's default kind being Refund when nothing is selected, and that the dashboard's refund action hands Refund to ChangeByNumber.